Transferring data into an Access database with a table mapping puts rows in the wrong place. When a mapping sends the source table to a different destination table, the generated INSERT still names the source table, so the rows end up in the source-named table or the statement fails. When a mapping combines several source fields into one target field, the column list can also carry the original source column name where the mapped name belongs. Mapped transfers should write into the chosen destination table and fields. Transfers without a mapping should keep working exactly as they do now.

Both transfer paths in this module build the insert target from the source table alone. In the record loop, TableAccessName is rebuilt on every row from cmbAccessTables.Text, passed through AccessName with the special-character and space checkboxes. The comment there even says the destination box is not used. In the path that reads from gridData's DataTable, TableAccessName and the "Insert into" prefix in strSql are built once, before InitMappingVariables runs. At that point fCrossLoadingTable is not filled yet, so even a mapping-aware expression there would have nothing to test.

The fix for the table name is to choose the name by whether a mapping is active. If fCrossLoadingTable is empty, I use cmbAccessTables.Text as today. Otherwise I use cmbMySQLTables.Text, the destination table the mapping targets. In the grid path this means moving the TableAccessName computation and the strSql prefix to just after InitMappingVariables. strSql2 and strSql3 can still start where they are. In the record loop, the per-row rebuild only needs the same conditional. That relies on fCrossLoadingTable already being set before the loop, which is probably the case but still needs a check where the mapping variables are initialised for that path. The SQL Server and Oracle modules need the same switch, keyed on their own mapping variables, CopyColumnsNewName and strTargetFieldtableName. I keep the Access version in the same shape so the three read alike.

The second problem is in the branch that writes a combined target column into strSql2. Today that choice hangs on the boolean copy. Whatever sets copy, it is the wrong question: the real question is whether cSourceFields holds a mapped name. If copy and cSourceFields disagree, the branch writes either an empty name after the backtick or the raw source name from rs.Fields(j - 1).Name or dt.Columns(i).ColumnName. So I test cSourceFields <> "" directly in both places. That ties the decision to the very string that gets appended, which matches what the SQL Server module now does with CopyColumnsLastPart. I also want to check whether copy is still read anywhere else, and leave it alone if it is.

Edge cases: with no mapping, fCrossLoadingTable is empty and the name comes from cmbAccessTables.Text, so plain transfers are untouched. When cSourceFields is empty, the fallback to the source column name is the same as before. The name still goes through AccessName, so the checkbox handling of spaces and special characters applies to the destination name as well. I am not switching to txtNewTableDestination, since the mapping machinery reports its target through cmbMySQLTables.

A test should cover three cases. First, a mapping from table A to an existing table B in Access: every row should land in B, through both the record-loop path and the grid path. Second, a combined-field mapping: the column list should name the mapped target field. Third, a run with no mapping: the generated statements should be exactly what they are today.